Every test class builds its own helpers for saving a record and reading back its id, and each builds the multipart asset upload differently. In the depreciation and disposal tests the asset helper never checks that the save worked: a failed save only shows up as an opaque number-parsing error. I want these tests to use one common way of creating categories and assets that fails with a clear message, so the test classes stay small and consistent.

Right now `Category` posts to Assets/PostAssetCategory, asserts `Status` equals "Success" and parses `Data`. `Asset` builds a `MultipartFormDataContent` by hand, putting `JsonContent.Create` of the asset under a field named "asset". It posts through `Api.Http` and reads "ResultData" straight from the raw JSON. It never looks at the status, so a rejected asset surfaces as an `int.Parse` failure with no message attached. Other classes repeat the same pattern with small variations. ReportsTests and MastersTests send serialized JSON as a `StringContent` under "data", and TransactionsTests only checks the HTTP status code.

Rather than tidy each copy in place, I am putting the shared behaviour on `Api`. `Api.Id` awaits a `Reply`, asserts success and returns the parsed id. `Api.PostAsset` builds the multipart form, with an optional image file name and bytes for the upload test, and returns a `Reply`. `Api.Master` covers the repeated master saves. Here, `Category` becomes a one-line `Api.Id` call, and `Asset` wraps `Api.PostAsset` in `Api.Id` and still returns the code alongside the id. The `System.Net.Http.Json` using becomes unused and goes.

One thing to watch is the part name. The comment says PostAsset takes the asset's JSON from the first field, and the existing callers disagree on "asset" versus "data". So the shared helper has to put the JSON first, and it is worth checking how the route actually picks the field. The depreciation tests should still pass as before with the same asset values. A failed asset save should now fail at the assertion with the reply's details rather than at parsing.